The short-circuit tests are too lenient. After the transformer is confirmed, nothing checks that its rated power appears in the results list. The rated-power choices are only checked for containing "12.500", so duplicated or leftover entries would go unnoticed. Both should be pinned down exactly.

After `btnOKTrafo` is clicked, the first test checks only the `XSum:` and `I"k:` lines in `lstErgeb`. The line that reports the transformer's rated power is never checked, so a wrong or missing `SnT:` entry would pass as long as the impedance sums come out right. I want to assert `SnT: 1.600 MVA` right after the click, before the existing `XSum:` check, using `Zeile` to pick out the line.

For `cboSr`, the test only asks whether "12.500" is among the items. If the list is refilled without being cleared, or picks up stale entries, it probably still passes. Checking that the list has exactly 13 items and that the last one, index 12, is "12.500" catches both problems. The form is now opened as an MDI child, and the harness closes MDI children and deletes the copied `Kabel.txt` and `Trafo.txt` during cleanup. Any error in that cleanup is recorded as the test's failure only if nothing failed before it, so a cleanup problem cannot hide a real assertion failure.